Several local names in the diary patches say the opposite of what they hold, and that makes the code hard to review. In the boss-kill handler, the list of players within 80 units is called "missing", though it holds the players who are near. In the store buy and sell patches, the captured coin count in the Harmony state tuple is called "both". Anyone reading the solo-boss check or the coin comparisons has to work out what is meant. Please rename these so each name says what it holds, and leave the behaviour exactly as it is.

In the boss branch, DiaryLog.PlayersNear(80) returns the names of players within range, and the code stores them in a variable called "missing". The solo test reads "attackers <= 1 && missing.Count == 0", which sounds backwards: the kill counts as solo when nobody is missing. The same list is then joined with "|" into the boss event. In BuyPatch and SellPatch, Prefix fills a tuple (int both, string name) with Coins(__instance) and the item name. Postfix compares the current coins against __state.both. A purchase counts only if coins fell, and a sale only if coins rose. The name "both" says nothing about what the tuple holds. Nothing here is wrong in behaviour. The problem is purely that the names mislead whoever reads the code.

My fix is to rename "missing" to "near" and the tuple element "both" to "coins". I considered changing the tuple to a small struct or splitting it into separate state, but that changes the Harmony __state signature for no gain. Harmony matches the Prefix out parameter and the Postfix parameter by the name __state and by type. Tuple element names are only compile-time labels, so (int coins, string name) is the same ValueTuple<int,string> as before. The rename therefore cannot break the patch link. I do have to rename the element in both Prefix and Postfix of each patch so the code compiles and reads the same.

No logic changes. The solo condition, the "1"/"0" flag, the "|" join, and the >= and <= coin comparisons all stay as they are. The comments already describe the behaviour in terms of coins and near players, so they need no edits. The same cleanup is happening elsewhere, for example "swam" becomes "sailed" in the travel facts and "gone" becomes "traded" in the trade facts. It is worth a quick search of the rest of this file for other misleading locals, but I'll keep this change to these identifiers.

Tests should show that behaviour is unchanged. A boss kill with one attacker and nobody within 80 logs "1", and one with two attackers or any nearby name logs "0" with the names joined by "|". A purchase is counted when coins drop, for example from 100 to 80, and not when they stay equal. A sale is counted when coins rise, for example from 80 to 95, and not when they stay equal. The trader is counted only when m_trader is set.